When collecting visualization objects, cancelling the operation does not stop it. The cancellation gets recorded as an ordinary per-object error and the loop keeps going. Separately, an object whose qMetaDef/title is an empty string ends up with an empty title even when a plain "title" is set. Cancellation should actually abort, and empty titles should fall through to the next fallback as the comment says.

The loop over object ids calls Collect inside a try with a single catch (Exception exc). Collect records its own per-object errors, so this catch only sees failures outside it. That includes an OperationCanceledException raised within the slot. Because the general catch swallows it, a cancelled run probably goes on to the next iteration and gets logged as an error instead of unwinding. I'll add a dedicated catch for OperationCanceledException ahead of the general one that simply rethrows, and update the comment to match. Checking ct.IsCancellationRequested inside the general catch would also miss cancellations raised with other tokens, so I won't do that.

For titles, the chain uses ??, and ?? only falls back on null. An empty qMetaDef/title therefore wins over "title". The later qChildListDef step already uses IsNullOrEmpty, so I'll make the first step do the same. Tests should check that cancellation propagates out of the collector, and that an empty meta title with a non-empty "title" yields the latter.